IsMemoryAboveLimit returns the opposite of what its name says. It gives false when the working set is over the limit and true when it is under it. Callers have to remember this inversion, and it is easy to misread. The method should return true when memory exceeds the limit and false otherwise.

Right now IsMemoryAboveLimit compares KillMemoryHelper() against 1300000, a limit in KB of about 1.24 GB of working set. When the value is greater, it sets memoryToCollect to false, and otherwise to true. The doc comment and an inline comment both admit the inversion. The cause is simply that the branches are swapped relative to the name. I could keep the behavior and rename the method, but the name reads naturally at call sites. So I'm flipping the result to match the name, and I'm updating the returns comment and dropping the inline note that explains the inversion. The boundary stays strict, so exactly 1300000 counts as not above the limit.

Flipping the result changes the meaning for every caller. Anything that currently branches on a false result to trigger collection or cleanup has to be inverted, and I need to check each call site. A test should pin down three cases: true above 1300000, false at or below it, and false exactly at 1300000. That probably means putting KillMemoryHelper's reading behind something I can control in a test.